On the video records page, a pull-to-refresh whose media query fails (for example, because storage permission is denied) is not reported to the user. The refresh spinner should stop, and the user should see a message saying the videos could not be loaded.

Right now VideoRecordsPage clears _videos and awaits Task.Run(QueryVideos) with nothing around it. If the query throws, the exception goes out of the load method. Probably the caller then never clears the refresh state, so the pull has no visible end and the user never learns why. I plan to wrap only the awaited query in a try/catch and show "Не удалось загрузить: " plus the exception message in a DisplayAlert with an "OK" button, then return. I keep the catch inside the load method rather than adding handling in every caller, so the caller still reaches its normal end-of-refresh code. The list stays empty, because it was already cleared.

For the test I use an ANDROID_STORAGE_DENIED environment variable, which the fake storage probably turns into a thrown query. Because it is process-wide, the Harness resets it to null on start so that later tests are not affected. The test then pulls, waits for the alert text, taps OK, and checks that the RefreshView named "Refresher" is no longer refreshing.